The management tool crashes when a command is sent, or a reply is polled, while no unit is connected: it has neither a serial port nor a TCP client. With nothing connected, sending should do nothing and polling should return no reply instead of throwing an exception.

The send routine writes to ai.portSerialPort when that is set. Otherwise it assumes a TCP connection and calls ai.portTcpClient.GetStream(). The receive routine has the same shape: it reads ReadExisting from the serial port if present, and otherwise goes to the TCP branch. When neither connection exists, as before any unit is connected or after disconnecting, both routines dereference a null portTcpClient and throw. The fix is to test portTcpClient for null explicitly. Sending then silently does nothing, and receiving returns null. I treat null as "no reply", which is probably what callers already see on a timeout, but I still need to check each caller to confirm it handles a null return and does not treat it as an empty string.

A guard in each routine is simpler than making every caller check the connection state. Other files probably change too, so that UI paths that issue commands tolerate the disconnected state. Tests should pin down two things with neither port set: sending does not throw, and polling returns null. Serial and TCP behaviour must stay as it is.